Payments through Yourpay should always go to the provider's own fixed web service. At the moment, any process that has the GARLADOR_YOURPAY environment variable set sends capture, new-card and saved-card payment requests to whatever address that variable holds. A setting left over from testing or copied between environments can then quietly send real payment calls somewhere else. The wanted outcome is that the Yourpay client ignores that variable and every payment call goes to the one official service address, whatever the environment looks like.

Right now the Yourpay payment class has a static readonly BaseURL. It is filled once, when the type is first used, from Environment.GetEnvironmentVariable("GARLADOR_YOURPAY"), and falls back to the provider's web service address when the variable is unset. Three methods build their request URI as BaseURL plus a versioned path. CaptureChainedPayment uses the capture_payment path, TryToPayNewCard uses process_payment, and TryToPayExistCard uses rebilling_customer. So where money actually moves depends on process environment that nobody reviews alongside the payment code.

The cause is the override itself. Nothing in these methods checks what the variable holds. Because the field is static and read only once, a value that is present at startup stays in effect for the whole life of the process. I want the destination to be part of the code and not something each environment decides. The project seems to be sorting out which settings come from the environment. The API key test in the backend suite, for example, now swaps GARLADOR_API_KEY and calls BackendService.Init(). The payment endpoint is probably one value that should not be on that list.

The code invites two options. One is to keep BaseURL as a plain constant without the environment read. The other is to put the full address into each format string. Either gives the same behaviour. I'll inline the address so that each request's complete URL sits in one string next to its query parameters, and I'll drop the field altogether so nothing is left that looks configurable. The query strings, argument order, amount conversions, ContentType, Method and the 15000 ms Timeout all stay exactly as they are. Only the prefix changes.

On edge cases: any deployment or developer setup that sets GARLADOR_YOURPAY will find it silently ignored afterwards. I still need to search deployment scripts, container definitions, docs and tests for that name and remove or update them. Otherwise someone may believe they are pointing at a sandbox when they are actually calling the live service. That is the real risk of this change, so it should be stated clearly. Nothing else in this class reads the variable, so removing the field should compile cleanly. I still need to check whether any other class used BaseURL. It was private, so probably none did.

For tests, the useful check is that the request address stays the same whether the environment variable is set or not. With WebRequest.Create called inline that is awkward to observe without a network call. The practical choice is probably a test that sets GARLADOR_YOURPAY to a dummy value and confirms the client neither fails nor changes behaviour. If there is a seam for request creation, the test could instead assert the URI directly. The existing backend test, which swaps an environment variable and restores it in a finally block, is a good model for keeping such a test from leaking state.